The plug-in loading routine has needless temporaries: a Type declared as null and then assigned on the next line, an instance held in a local only to be added to the list, and a fallback handler built the same way. Tidy this so it reads directly, with no change in behaviour.

Right now the loader declares `Type t = null`, assigns it from `a.GetType("cAttributeHandler")` on the next line, casts the result of `Activator.CreateInstance(t)` into a local `i`, and then adds `i` to `pl`. The fallback for an empty list does the same thing, creating `nopa` only to pass it to `pl.Add`. None of these locals is read anywhere else, so they are just noise. I will declare and initialise `t` in one statement and pass the cast instance and the new `cAttributeHandler()` straight to `pl.Add`.

Behaviour has to stay exactly as it is. A missing type still gives a null `t`, `CreateInstance` still throws, and the existing catch still logs that. The order of evaluation and the cast do not change, and the `pl.Count == 0` fallback still ensures the list has one entry. I keep `t` as a named local rather than nesting `GetType` inside `CreateInstance`, because the comment about null refers to it. Nothing else needs to change. A test should confirm that an invalid assembly is still logged and that the built-in handler is still returned when no plug-ins load.